When a new quotation is saved under a voucher sub-type tied to a numbering series, its bill number is not taken from that series. Users expect quotations to get the series' next number, with its prefix, just as other documents do. Otherwise they have to type numbers by hand, or quotations end up unnumbered and hard to reference.

Quotations are written through the data-access layer's generic post. The test needs a quotation whose VcTypeSubId points at an Allmast row carrying a NoId. That NoId names a Nomast series whose NoConfig has a start number and a prefix. Nothing today fills BillNo from that series when the number is not typed in. I plan to override post in QuotationDB. On insert only, for each QuotMast row whose noEntryType is not "1" and whose BillNo is still empty, it asks NomastDB.newId for the next number. It passes NoMastId, LocId, SecId and the branch prefixes from LocDB, then hands off to base.post. Doing it at the DB layer means every caller of insert gets numbered quotations. Updates keep their number, and a number the user typed in is left untouched.

This depends on NoMastId being present on the row. That probably comes from resolving VcTypeSubId to the Allmast NoId in the business layer, and I still need to check that. The test builds a series with start number 1, prefix 'QZ', and the '#ALL' location and section. It inserts quotation QT5 on sub-type QTVSA and checks that the stored BillNo is "QZ1".